The GST data-access methods are hard to read and maintain. Several of them name their result lists after accommodation data, apparently left over from copy-paste, although they actually hold GST document headers, parties, items and invoice rows. Other methods create a DataTable or DataSet only to overwrite it at once, assign a procedure name twice, or carry a method and its comment at the wrong indentation. I want this cleaned up so the names say what the code holds and the needless steps are gone. Every method must return exactly what it returns today, with result sets in the same order.

The GST data-access class has a few methods that build a list of lists for GetMultipleDataList: the payload fetch and the GSTR1 outward and inward JSON fetches. Each inner list is seeded with one empty instance, such as GSTDocumentHeader, GSTDocumentParties and GSTDocumentItems, or GSTInvoiceOutwordData with GstOutwardItem. That seed tells the helper which type to build for each result set, in order. The local lists, though, are called lstAccomodationAll, lstAccomodationUnitComplex and lstAccomodationUnitTransactionComplex. Those names have nothing to do with GST, so anyone reading the code has to match them against the seed types to understand it. Several other methods write `DataTable dt = new DataTable();` or `DataSet ds = new DataSet();` and then overwrite the variable straight away with the result of GetMultipleResultSets. One method sets StoreProcedureName to an empty string and then assigns the real name. The summary comment and signature of GSTR_GSP_Status_Update are indented one level too deep.

None of this is a functional fault. The work is about readability, and the rule I hold to is that behaviour must not change. For the seeded lists I rename the locals after their contents, using lstHeader, lstParties and lstItems in the payload method, and lstInvoices and lstItems in the JSON methods. I keep the order of the Add calls exactly as it is. The existing comment warns that reordering the seeds mislabels the data, so I check each renamed list against its seed type and its position in lst, one line at a time.

Where a fresh DataTable or DataSet is created only to be overwritten, I return the helper's result directly, indexing `.Tables[0]` or `.Tables[3]` where the method did so before. I considered keeping a named local for debugging, but the throwaway allocation adds nothing and hides the real data flow. The table indices stay exactly as they are, because the filter-masters method depends on the fourth result set. The StoreProcedureName double assignment becomes one initialised declaration. I realign the misindented method without touching its body.

One edge case needs care. GetMultipleResultSets returns null when the procedure yields no tables. Both the old and the new forms index `.Tables` on that result without a check, so the behaviour on an empty result is unchanged. I do not fold a null-handling change into a rename pass. It deserves its own look, probably in the callers.

The same tidy-up runs through neighbouring data-access files. In the SQL helper, the DataSet local is misleadingly called dt, so I rename it ds. The paging code copies intCurrentPageIndex into a local it never needs, and it builds a DataTable just to overwrite it with a copy. The remark class has SaveRemakerMaster and DeleteRemakerMaster, which I rename to the correct spelling. Because those are public methods, every caller has to be updated in the same change, and I still need to search the business layer and controllers for them. There are also mislabelled table locals in the remark and display-theme code, redundant `(List<int>)` casts in the speech command code, and unused out-parameter lists.

A test should pin down that each multi-result method still maps result sets to the same types in the same order. Feeding known rows through the payload method should give header, party and item objects in lst[0], lst[1] and lst[2] as before, and the GSTR1 JSON methods should give invoice and item objects in lst[0] and lst[1]. The direct-return methods should return the same table index as before. The project should also build cleanly after the remark method rename, which shows no caller still uses the old misspelled names.